Under Mono on X, starting the program in the tray does not keep the tray's own form off screen. The form can show up when the program starts, or later when the start activates it, and then it stays visible. The form exists only to host the tray icon and its menu, so it should never appear on any platform. The wizard and the main window must still open as they do today.

Today OnLoad calls only BeginInvoke(Hide). The comment explains why: a Hide during OnLoad is undone by the Show that raised it. Under an X window manager that posted Hide is not enough. The form is a normal managed window with a caption. If it is hidden before the manager has mapped it, or while the manager holds it minimized, the manager shows it later when the start activates the form, and nothing hides it again.

Moving the form off screen or playing with Opacity would only mask this, and another deferred Hide would still race the manager. So I will take the window out of the manager's hands. I will override CreateParams to set WS_POPUP (0x80000000) and clear WS_CAPTION (0x00C00000). The manager probably does not manage such a window, so each Hide takes effect at once. I will also call Hide directly in OnLoad and keep the BeginInvoke(Hide), because Mono's Show shows the form again after OnLoad returns. I will set WindowState to Minimized in the designer code as well, so any brief show probably stays out of sight. On Windows a caption-less popup that is never shown should make no difference, but I still need to check that.

The event wiring and base.OnLoad stay as they are. A test should pin down that the wizard and the main window still open on the tray's thread even when the logic finishes reading before the tray's Load ends, for example with a Load handler that waits and then sleeps.